The "at x,y" screen position that Play reports for a visible renderer is computed from hardcoded world extents of 6.25 by 10. That is only right for one camera setup. Positions should come from the main camera's actual view, so they stay correct in any scene or aspect ratio.

Right now, for an enabled Renderer, Play takes its world position and maps it to pixels as (p.x / 6.25 + 0.5) * Screen.width and (p.y / 10 + 0.5) * Screen.height. That amounts to assuming a view of 6.25 by 10 world units centred on the origin. The constants probably match one orthographic size and one aspect ratio. Any other screen shape or camera size gives wrong coordinates, so someone reading the output to decide where to click is misled.

I'll ask Camera.main.ViewportToWorldPoint(1,1,0) for the top-right corner and map with (p / corner + 1) / 2 on each axis. This still assumes the camera is centred at the origin and orthographic. I won't switch to WorldToScreenPoint, because the existing formula is symmetric about zero and this keeps the same shape. The code now needs Camera.main to be non-null whenever a renderer is listed. A test should check that a known object's reported position matches its place on a non-default screen size.